The server-setting validation in SystemConfigurationWindow writes IPAddress as the partial name Net.IPAddress. That partial name now probably resolves ambiguously, or to the wrong place, as the project's namespaces change, and it risks breaking the build of this form. The same risk applies across the window wherever Entity types are named partially. The IP address, subnet mask and default gateway checks should name the framework's IPAddress type so that nothing else can capture it. The validation must behave exactly as before: the same checks, the same order, the same focused cells and the same error messages.

This file holds two validation blocks with the same structure. Each block reads serverSetting.IPAddress and serverSetting.SubnetMask, and under some condition also serverSetting.DefaultGateway. Each value is handed to Net.IPAddress.TryParse with a shared ip variable declared as Net.IPAddress. The variable is reset to Nothing before each later parse. When a parse fails, the block calls SetSheetFocus on shtServerSetting at column 1, 2 or 3, row 1. It then throws a System.ApplicationException built from message 209, the row header caption joined with message 259, and the matching column header caption. A comment notes that these parse checks run ahead of the value checks, so a malformed address gets message 209.

The weak point is the partial qualification Net.IPAddress. In VB it works only because System is imported and nothing closer is called Net. The other partial files of this window are being moved from Entity.X to Midarel.Entity.X. That suggests name resolution inside this class is becoming sensitive, probably because a nearer namespace or member now competes for those short prefixes. I haven't confirmed which name collides with Net. That still needs a look, but the fix doesn't depend on knowing it.

I will spell out System.Net.IPAddress in both the declaration and every TryParse call, six call sites across the two blocks. I could add an Imports alias or an Imports System.Net at the top of the file. An alias adds a second name for readers to track, though. A bare Imports System.Net would let me write IPAddress, but that can itself clash with the IPAddress property read off serverSetting in the same expressions. Full qualification also matches how the file already writes System.ApplicationException, so it fits the existing style and leaves no room for a new namespace to capture the name. It also parallels the Midarel.Entity change elsewhere in the class.

Behaviour must not move. The TryParse results, the reset of ip between checks, the condition around the default gateway check, the focus coordinates and the message ids 209 and 259 all stay as they are. The comment about parse checks preceding value checks stays true, because the order is untouched. The only edge case is a type mismatch. If Net.IPAddress had already been resolving to something other than the framework type, the ByRef out argument would change type. Since this code compiles against TryParse's signature today, it is almost certainly the framework type already.

Other parts of the window are being changed in step with this: the Entity references in the digital I/O, demand tab, indoor sheet and copy or delete handlers become Midarel.Entity. Other partials of SystemConfigurationWindow, or other forms, may still use a bare Net. or Entity. prefix. A project-wide search for those short prefixes is worth doing so the build doesn't fail somewhere else for the same reason.

For tests, the first requirement is that the project builds cleanly. Beyond that, for each of the two blocks, a malformed IP address should focus column 1, a malformed subnet mask column 2, and a malformed gateway column 3, all at row 1 of shtServerSetting. Each should raise an ApplicationException whose text comes from message 209 with the expected captions. Well-formed dotted addresses should pass through to the later value checks unchanged.